Two test classes, the pause tests and another gameplay test class, each carry their own copy of the "get into a running game" setup. That setup starts the game, patches static fields back to their initial values through reflection, installs a map, loads the Game scene, and steps frames until the drone appears. The copies are the same code, so any fix, such as a new static that needs resetting, has to be made twice and can drift. I want one shared way for tests to enter a playable game and to wait for the drone, and both classes should use it.

Today PauseTests.EnterGame calls Game.Start. It then runs RestoreStaticInitialisers, which re-enables SaveSystem and resets SaveSystem._lastSave, HudSafeArea._maxAspect and InputShim._lId/_rId by reflection. Unless keepData is set, it calls Game.InstallMap(3, 2, 3000). It loads the "Game" scene and then calls WaitForGame. WaitForGame sleeps 16 ms per frame for up to 20 seconds until a ScanGame exists, asserts that it does, and runs half a second. The other test class has a near-identical EnterGame, with the map size and point count as parameters and the wait loop inlined. The reflection list lives in both places. This duplication is the real problem: the static reset exists because a type initialiser runs only once, and every test suite that enters the game needs it.

I'm moving this into the test harness as Game.StartInGame(n, 2, points, keepData). In PauseTests, EnterGame becomes a one-line call to it with 3 and 3000, and the other class forwards its own n and points the same way. I prefer this to a shared base class because the harness already owns Game.Start and Game.Frame, so it is the natural owner of the static reset as well.

The resume-from-save test still needs to wait for the drone after clicking "CONTINUER LA PARTIE", without restarting. So the wait has to be exposed separately as Game.WaitForDrone, and I then call Game.Run(0.5f) explicitly as before. I still need to check that StartInGame keeps the same order: reset statics before InstallMap, skip the map when keepData is set, same timeout, and the half-second settle. The existing assertions on restored score and position should pin that behaviour down.